The voucher and order windows treat read-only viewing as `Mode.OPType.ADD_FROM`. That mode is meant for creating a document from an existing one. As a result, view behaviour is tied to the wrong mode. In view mode, rows should be disabled, the save button hidden, the voucher number shown and printing should skip saving. This should be keyed to the actual view mode, so "add from" and "view" stop being confused.

In this window, loaded rows get `IsEnabled` false when `gintOPType` is `ADD_FROM`. The save button is collapsed for `ADD_FROM`. The modify-or-view branch that sets `gstrID` and shows `txtVoucherNo` also accepts `ADD_FROM`. The print path skips `Save()` for `ADD_FROM`. The comments all describe this as "view mode", so the checks are testing the wrong enum member. Whatever opens a voucher for viewing probably passes `Mode.OPType.VIEW`. If so, it gets editable rows and a visible save button. Meanwhile, a genuine "add from" would be locked and never saved before printing. The fix is to compare against `Mode.OPType.VIEW` at each of these points. Redefining `ADD_FROM` or adding a separate flag would keep the misleading name in place.

The same wrong check sits in the other Funds windows, the Sale quotation, the Warehouse window and the Purchase order. I need to update all of them together, including the switch cases that show `spVoucherNo`, so the behaviour stays consistent. The callers that open these windows still need a look to confirm they pass `VIEW` for viewing. A test should open a saved voucher in `VIEW` and check that rows are disabled, save is hidden, the voucher number is visible and printing does not save.